The LED light code refers to lamp colours by bare integers: 0 for red, 1 for blue, 2 for yellow. These appear in the sound-selection switch, in the return values of the shining routines, and in the lamp's material switch. Nothing ties each number to its colour, so the code is hard to read and a typo would go unnoticed. Colours should be referred to by name consistently, with the same numeric values and the same behaviour as today.

Today the light-running method calls `playLightHitSound` with 0 for the red case, 1 for blue, and 2 as a fallback, and it returns 2 for that fallback. `redLightShining` returns 0 and `blueLightShining` returns 1. `playLightHitSound` switches on 0, 1 and 2 to play the red, blue or yellow deadbox sound. Over in `LedLampMono.turnOn`, a switch on `index` uses the same three numbers to pick Color_R, Color_B or Color_Y. The numbers mean the same thing in both places, but only by convention, because nothing in the code enforces it.

I'll give them names with a `LedLightColor` enum and cast each member to int where the code needs an int: in the case labels, in the sound argument and in the return values. I'm keeping the int signatures and not retyping `index` and the return values to the enum. The lamp's `index` and the returned value are probably stored or compared as ints elsewhere, so changing the types would spread much further than this cleanup calls for. For the casts to keep the current behaviour, Red_3 has to equal 0, Blue_N 1 and Yellow_1 2. I'm not sure what the suffixes mean, but the names have to match however the enum is declared.

The enum needs declaring in a shared place, and `LedLampMono` switches over to it at the same time. Any other code that compares these results to literals still needs checking. A test should confirm that red, blue and the default path still play the same sounds and return the same ints, and that `turnOn` still selects the same materials.